When the video device fails to open, or video capture fails to start, the main window comes up in image-file-only mode with neither display option selected. The user has no indication of which image (master or source) a loaded file goes to. Separately, binarizing a loaded master or source image does not work as intended. The window should always open on the master view, even without a camera. Loading an 8-bit image should produce the expected thresholded binary image for both master and source.

In the startup path there are two early returns: one after the video device fails to open and one after capture fails to start. Both show a message and return before the code that normally checks radioDispMaster. A comment on the first return already notes that the return skips that check, so no display radio button is selected. I want both failure paths to select radioDispMaster before returning, so the form ends up in the same state as a normal start. m_blnVideoOpened stays false and btnGrab stays disabled, which is still correct: FormClosed must not call CloseDevice on a device that was never opened. I'll trim the comment to that remaining point.

The load-image handler binarizes with FixedLevel, but it passes the AxHost wrappers axFvxImageMaster and axFvxImageMasterBin (and the Src pair) directly. Every other call nearby, such as CopyTo and DrawImage, passes GetOcx(). The COM method probably expects the underlying OCX objects, not the wrappers, so I'll pass GetOcx() in both places. The threshold-change path may make a similar call. That still needs a look, although the new clamping test exercises it.

Tests should pin down the following. Starting without a camera leaves radioDispMaster checked and btnGrab disabled. Loading an 8-bit gradient thresholded at the level gives exactly the expected 0/1 pixels for both master and source. A 1-bit file passes through unchanged.